The crate tests are brittle. The pet's taps can add crystals and money while a test runs, so exact checks fail: the check that crystals are back to zero after buying normal crates, and the narrow allowance for extra money when a large crate pays out. The large-crate test should also show that the carousel keeps the crate it last centred after being closed and opened again. Then a player who browses and then buys finds that crate still in the middle. The tests should pass reliably and cover what players see.

In the normal-crate test I buy twice until Buy stops being interactable, then assert that crystals are exactly 0 and that two crates are owned. The large-crate test buys two large crates, opens the carousel and taps Right once, because the medium crate sits in the middle first. It then opens one and checks the reward. Any money left over beyond the paid reward must be within 0 to 20, put down to the building's cycles. The crystal check already allows 0 to 4 extra, with a comment that the pet's taps may drop 2 now and then. So the pet already affects crystals during a run. That makes "exactly 0 crystals" an assumption I can't rely on, and I drop it. Only the crate count stays, and that is what the test is about.

For money I widen the allowance to 0 to 50 and name both the building's cycles and the pet's taps as the cause. I keep the checks that the reward lies between 60 and 180 minutes of $5 a second and is a multiple of 300, so the payout is still tested against its own range and step. The extra slack only covers background income.

I also change the order in the large-crate test. First I open the carousel before owning any large crate, tap Right to centre the large one, close, and wait. Then I buy two and open again, expecting the large crate still in the middle. The steps after that stay the same. If they pass, the carousel kept its position. I should check that the carousel code really keeps that index across closing. If it doesn't, the reward lookups will fail on the wrong crate, and that failure is the signal I want.